Node roles are spelled several ways across the front end. The same server role appears as Master, MasterPc, Till or Server_Remote, and the handheld role as CompactTill, Client, Client_Remote or Mobile, depending on which file you read. This makes it hard to tell whether two checks mean the same node, and easy to get a comparison wrong. The table suspend and resume logic should use one consistent set of role names: server, slave, mobile device, and "any" for broadcasts. Behaviour should stay the same for each real kind of node.

In this suspended-table code the node type is checked in four places. When a locked table is reported, the "locked on a till that now is not available" warning is shown only when the node is MasterPc. After resuming, the lock notification file is written on every node except CompactTill. ChooseTableToKeep returns null on a CompactTill. ChoseRightTable clears the list and returns null on a CompactTill, because a node like that has no peers and so no duplicate bills. The meaning is clear: the master role gets the extra warning, and the lone handheld skips duplicate resolution and lock files. The names, however, do not match the ones used for the same roles elsewhere.

I am mapping every role onto a single vocabulary. MasterPc becomes Server and CompactTill becomes MobileDevice. That keeps each condition's intent and only changes the name it compares against. I considered keeping the old values as aliases, but that would let both spellings live on, so every use moves together. The other business-logic and sync files make the same move. Master, Till and Server_Remote become Server. Client, Client_Remote and Mobile become MobileDevice. Broadcast becomes Any. Any other references in the project still need a look, or they will not compile.

The risk is behavioural. Folding several old values into one widens some checks. The unavailable-till warning now fires on any Server, and every MobileDevice, not only a CompactTill, now skips duplicate resolution and lock-file writing. I need to confirm that this is what those node kinds should do. The comments here still talk about CompactTill and probably should be reworded. Tests should pin down that ChoseRightTable and ChooseTableToKeep return null on a MobileDevice, that the lock file is written on a Server when the notification is not empty, and that the warning appears only on a Server.